The test comments in the NorlaVan tests number each scenario "Job 1" through "Job 10". The sibling tests in other areas, such as SyteRio, carry the same numbering. The numbers refer to an outside list that a reader of the tests does not have. They also break the moment a test is added, removed or reordered. Each comment should describe only the behaviour its test pins down. Tests that need a start option should name that option in plain words, for example "With /admin:". This keeps the comments readable on their own and stable as the suite changes.

Right now every scenario comment in this test file opens with a label such as "Job 1:" or "Job 8 (/admin):". The summary on the remote-stick class starts with "Job 10:". What follows each label is already a complete description: the port window lists the /comport port and the database's stick gateways, "List NC" reads the node table, a double-click refreshes module info, and so on. The label adds nothing to that description. It only points at a numbered list that lives outside the code.

That external numbering is the real problem. It is fragile, because inserting or dropping a test leaves the numbers wrong or gapped. It also suggests an ordering that xUnit does not enforce between [Fact] methods. A reader seeing "Job 3" has no way to know what the other jobs are without that list. The sibling test file under SyteRio uses the same scheme, so I want to clean both up the same way rather than leave a mix.

My plan is to drop the "Job N:" prefix and keep the sentence that follows, capitalising its first word where the label had been carrying the sentence start. For example, "choosing the port opens the network" becomes "Choosing the port opens the network". Where the label also held a start option, as in "Job 8 (/admin)" and "Job 9 (/admin)", I can't simply delete it. The option is real information: Retrieve and erase exist only when the program starts with /admin. So I rephrase those as "With /admin: …". That keeps the precondition and loses the number.

One alternative would be to renumber the comments or move the numbers into test names. Either keeps the same coupling to an outside list, so I don't take it. Renaming test methods is also out of scope. The method names such as SwitchOffAndOn and RetrieveListsTheLogInLogDump already describe the behaviour, and changing them would churn test reports for no gain.

There are a few edge cases in wording. In SyteRio, "Job 3, the other start" refers back to the /import scenario. Once the number is gone, that back-reference has to point at the option instead, so it reads "/import, the other start". Comments that already begin with the option name, such as "/silentbackup" and "/tosqlite", just lose the prefix. The remote-stick summary keeps its mention of tests/009 and the sshd requirement, because that describes an actual fixture rather than a job number. I should still grep the other test files and any docs for leftover "Job " references, so that none of them silently depend on the numbering.

No behaviour changes here, since only comments move. The existing tests should still build and pass exactly as before, and there is nothing new for a test to pin down. The only check worth doing is a build and a search for the old labels across the test projects, to confirm none remain.